The credit position report counts down-payment instalments among the instalments falling due in the period. The quantity and value due, and the part of that due amount that was paid, are therefore inflated by money that was taken at the sale. Those two figures should cover only regular instalments.

Separately, when the last open instalment of a contract is paid, the contract's balance drops to zero but the contract still looks open. Screens that tell open contracts from settled ones, such as the customer's contract summary, then report it wrongly. A contract with no open instalments left should be marked as settled.

The position report builds its figures from a small table of named queries, each grouped by whatever column `g` holds. "parcelavenc" counts and sums `cred_parcela.valor` for instalments whose `dtvencimento` falls in the half-open window from `@pinicio` to `@pfinal`. "parcelavencpaga" does the same for instalments with `codstatus=3`, summing `vlpago`. Neither query looks at whether an instalment is a down payment. So an entry instalment dated inside the window shows up as due and, once paid, as due-and-paid. That mixes sale-time money into what is meant to measure collection of the financed part.

The fix for those two queries is to require `isnull(cred_parcela.tipoentrada,0)=0`. I use `isnull` because older rows probably carry NULL there and must still count as regular instalments, the same way the contract queries already treat `tipoacordo`. I considered dropping entries with a join or a subquery. A plain predicate on the instalment row is simpler and fits how the other queries in the table are written.

I am deliberately leaving "parcelapaga" alone. It measures cash received in the period by `dtpagamento`, and a paid entry is real money received, so excluding it there would undercount receipts. The contract queries already report `vlentrada` separately, so the entry value stays visible in the report. The two "due" figures then become comparable with each other: same population, one counting all due, the other counting due and paid.

For settling, `frmCredBaixarParcelaCrediario` marks the instalment paid only if it was still open (`codstatus=1`) and throws otherwise. It then recomputes `vlsaldo` from the remaining open instalments. It never touches the contract's own `codstatus`. The customer screen counts settled contracts with `codstatus=4` and open ones with `codstatus<=2`, so a fully paid contract stays in the open count. Inside the same `wsb_gravar` transaction I add a second update that sets `codstatus=4` when no instalment of that contract is left with `codstatus=1`.

I check existence rather than testing `vlsaldo=0`. A zero-value instalment that is still open would make the balance zero while the contract is not actually finished. Running this after the balance update, in the same unit of work, means a failure rolls both back together.

Some things still need a look. Any reversal or "un-pay" path that reopens an instalment probably has to move the contract back out of status 4, and I should search for it. Other payment routines, such as batch or renegotiation settlement, may need the same rule.

A test should pin down these cases:
- Paying the last open instalment leaves `vlsaldo` at 0 and `codstatus` at 4.
- Paying a non-final instalment leaves the status unchanged.
- Paying an already-paid instalment still throws "Parcela não está em aberto." and changes nothing.
- In the report, an entry instalment due in the window is absent from `qtdparcvenc`/`vlparcvenc` and `qtdparcvencpagas`/`vlparcvencpagas`, but still present in `qtdparcpagas` when paid in the window.
- A NULL `tipoentrada` row is counted as regular.